Manager singletons are reached through a long, repetitive form, as in Summon3D.Core.Singleton<BPManager>.Instance or Singleton<BattleDataManager>.Instance, scattered across UI and battle code. It clutters every call site and is inconsistent. The wanted outcome is for callers to reach each manager directly through its own Instance property, with the same null-tolerant behaviour as before, so the code is easier to read and maintain.

In this panel controller, three lookups go through the generic form: the local character fetch via BattleDataManager and the two battle-ID reads via BPManager before requesting character details and marks. Each call uses the null-conditional Instance?. and then checks the result (localData != null, string.IsNullOrEmpty(battleId)). The wording is noisy but the logic is fine, so I only want the access expression to change. I will switch to BattleDataManager.Instance and Summon3D.Battle.BPManager.Instance, keeping the ?. and the checks that follow, so that a missing manager still falls through to the same warning path.

This only compiles if Instance is reachable through the concrete manager types. If they derive from the Singleton base, the static property is probably inherited, but I still need to confirm that for BattleDataManager and BPManager. The same rewrite belongs everywhere the old form appears: BattleManager's Awake and Start caching, BPUIManager, SortingUIManager, CharacterPanelController's SkillIconManager lookup and other places. In the end a grep for Singleton< should find only the base class. A test should check that a missing BPManager still gives the empty-ID warning rather than a null reference.